The element-walking code positions its markup pointers with an adjacency enum that is declared separately from the one the rest of the editor uses, and the names do not say which side of a tag they mean. All callers should share one set of MSHTML interop declarations, with names that state the position exactly.

This routine puts startPointer and pEndParent at the element's opening edge and testPointer at its closing edge, using eAdjacency.START and eAdjacency.END. It then walks pEndParent and checks IsLeftOf against testPointer. Elsewhere the caret-position check uses ELEM_ADJACENCY.ELEM_ADJ_BeforeEnd, and the MSHTML interfaces such as IMarkupServices are being gathered into one namespace. Having two enums for one concept risks value mismatches when they pass through the same COM slot. I'll switch these calls to the shared ELEM_ADJ names: ELEM_ADJ_AfterBegin for the opening edge and ELEM_ADJ_BeforeEnd for the closing edge. That keeps both edges just inside the tags, as the comment describes. I still need to confirm that START and END carried those same numeric values, so the meaning of the walk does not shift.

The other ELEM_ADJACENCY use needs the same rename, and the insert-type enum member is being renamed to ed_InsertReplaceSelection in the same pass. After that, the old enum declarations should be removed and the project should build with no references left to them. An empty element is the edge case: AfterBegin and BeforeEnd coincide there, so IsLeftOf should report not-left straight away. A test should check that the walk over an element with content stops at the closing edge, and that an empty element gives no iterations.